Three capture paths misbehave. A timelapse whose very first frame already meets the stop condition (for example, one repetition) never stops: the timer keeps running and "Timelapse Complete" does not stay in the status bar. Starting video capture right after the window opens, before any frame rate has been measured, asks for a zero-rate AVI. A bad video folder should fail cleanly with a message. Saving an image-comparison panel with TIFF chosen writes no file, yet reports success. All three should work, and the tests should cover them.

In `StartTimeLapse` the first frame is saved at once through `DoTimelapseSave`, and only then is `m_bCapturingTimelapseSequence` set to true and `timerSeqCapture` enabled. When that first save already meets the stop condition, the completion branch clears the flag, disables the timer and writes "Timelapse Complete". `StartTimeLapse` then sets the flag again and re-enables the timer, so the run never ends. There is a second problem: the status text is written before `UpdateGUI`, which probably rewrites `lblSeqCount`. So the complete, stopped and failed messages do not stay. I will set the flag before the first save and start the timer only if the run is still on afterwards. In the stop, complete and failure paths, the label will be written after `UpdateGUI`.

An alternative is to check the stop condition again in `StartTimeLapse` after the save. That would copy logic that `DoTimelapseSave` already owns. Reading the flag it leaves behind keeps a single source of truth. For the first timelapse test I set `STOPAFTER_REPETITIONS` with `SeqNumberFiles` at 1 and point the run at a fresh folder. The test then asserts that the timer is off, that exactly one file exists, and that the label reads "Timelapse Complete". The existing three-file run follows unchanged.

For video, the start handler passes `(int)Math.Round(m_FPSCounter.FPS)` as the AVI rate. Before the first measurement that value is 0, which is not a usable rate. Clamping it with `Math.Max(1, …)` keeps the rest of the handler as it is. `StartCaptureVideo` should also return false when the video folder cannot be made, not only when the encoder cannot be created. The new test first uses an unwritable path, "/proc/gallafen". It answers the dialog with OK and asserts that a dialog was shown, that `IsCapturingVideo` is false and that the status label is still empty. It then switches to a fresh folder and installs a new `FPSCounter` so the rate really starts at 0. It starts recording, pumps messages for 500 ms and presses the button again. Finally it asserts "Video Stopped" and that exactly one `.avi` exists whose first four bytes are "RIFF". Checking the header proves that a real file was finalised, not just that something was created.

The panel `SaveFile` path handles the other formats but has no branch for TIFF, so it falls through to `return true` without writing anything. I will add an else branch that calls `FileIOTools.SaveTIFF`, catches any failure, shows a message and returns false, matching the other branches. In the comparison test I set `SaveFormat` to 1 and a fresh `SavePath`, then call `SaveFile` on the panel with "panel.tiff". I assert that it returns true and that the reloaded image's `RawFormat` is `ImageFormat.Tiff`. That needs the `System.Drawing.Imaging` using.

All of these calls go through the UI-thread helpers the harness already has. The image is loaded inside a `using` so the file is not left locked.